In the Web Upload Contest Status dialog, an address that is not an http or https URL, such as a bare word, is not rejected. Upload Now seems to go ahead, and can leave a stray local file behind. It should instead report that the upload failed and write nothing. The user can then see the mistake and fix the address.

Upload Now in frmWebContestUploaderOther probably hands the txtURL text straight to the upload call. Many .NET web clients resolve a relative or schemeless string against the current directory, or treat it as a file address. So "notaurl" may be written as a local file instead of failing. Catching exceptions alone would not help, because a file write like that succeeds quietly. The dialog would report success with nothing sent. I will check that the text parses as an absolute URI with an http or https scheme before any request is made. Otherwise lblResult shows an "Upload failed" message, and the periodic upload should be guarded the same way.

Edge cases are empty text, file-scheme addresses, relative paths and other schemes such as ftp. All of them should fail the same way. The test types "notaurl" and presses Upload Now, then expects lblResult to start with "Upload failed" and no file named "notaurl" to exist. It then switches to the real server address in the same dialog and expects the upload to still report "Uploaded".